This file in the Jalsato.Service.Susanoo.UserData namespace, like many others across the Susanoo client, imports namespaces it no longer uses. Some of those namespaces may be moving or going away, so the stale imports add noise and can break the build. The file should compile with only the imports it really needs.

At the top of this file are using directives for UnityEngine.EventSystems, Jalsato.Service.Susanoo.Context, Jalsato.Service.Susanoo.Asset, Jalsato.Ville.Bridge, Jalsato.Service.Susanoo.Bridge and Jalsato.Service.Susanoo.Util. As far as I can tell, nothing in the body refers to types from them. Leftovers like these tie the file to namespaces that may be changing. I can see that in another file, where the LordSkillEffectType alias moves from a MasterData path to Jalsato.Service.Susanoo.MasterFieldLordSkillEffect. A dead import that points at a namespace that no longer exists is a compile error in C#, so these cannot simply be left in place. I am doing the same sweep across many Ui and UserData files.

I will delete only the directives that nothing uses. I will keep UnityEngine, System, Jalsato.Ville, ServerAPI, Ui, Facebook, System.Collections.Generic, LitJson and Map, because the code probably relies on them. There is one edge case. An extension method or an ambiguous type name can resolve through an import in a way that a plain search misses. So a full compile is the real check, and I also need to make sure no type-name ambiguity appears or disappears. Runtime behaviour should not change.